The random-skill tutorial step fires only once per process, because that state is shared across instances. A tutorial chain built again, as in each test, silently skips it. Also, a second click on the guided mission during the step is still swallowed by the tutorial. It should reach the menu.

RandomButton keeps its `done` flag as a static, so the random skill is triggered at most once per run no matter how many times the step is created. The test base class works around this by reaching in with reflection and resetting the static field before each test. I'm making `done` an instance field so each newly built chain gets its own step with its own state. That lets the reflection reset in GameTest go away. Leaving the static plus a reset hook would keep the hidden cross-instance coupling. Tests should check that two separately built chains each trigger the random skill once, and that one instance never triggers it twice.

In the mission-click handler, after `OnMissionClick` runs and `retval` is set, the handler stays subscribed until the step ends. I'm unsubscribing `OnHandleAction` from `UIActionHandler.Instance.onHandleAction` right there, so a later click goes to the menu. I still need to check whether step teardown also unsubscribes. Removing the delegate a second time should be harmless, but that is worth a look. A test should pin down that a second click is handled by the menu and not by the tutorial.